The per-property attribute lookup methods in the WorkflowDataContract classes return ListAttribute element type names with a stale "WorkflowMsg." prefix, and one returns "AppMsg.". The ListAttribute declared on the same property names the "WorkflowDataContract." (or "AppDataContract.") type. As a result, code that reads the attribute through reflection and code that calls the lookup method see different type names. Both paths should report the same name.

Today, for the activities and children properties, the attribute lookup switch answers _AE_MANAGEDMSG_LIST with ListAttribute("WorkflowMsg.ActivityExecution") and ListAttribute("WorkflowMsg.WorkflowExecution"). The comments beside those cases admit that these names differ from the ListAttribute declared on the property. Readers that take the attribute through reflection therefore resolve a different element type than readers that use the method. The same stale prefix shows up in the lookup methods of the other contract classes: WorkflowContainer, DebugActivity, ActivitySet, ImportsDefinition, InputAction and others, plus one "AppMsg.XMLSchema". The likely cause is a namespace rename that reached the property attributes but never reached these hand-written switch arms.

The property attributes are what reflection-based tooling already trusts, so I am aligning the methods to the declared names rather than the reverse. That means "WorkflowDataContract.X", and "AppDataContract.XMLSchema" for the one App case. Once the names match, the warning comments are wrong and I am deleting them. The other cases in each switch (XmlElement, the data-member attribute, default) stay exactly as they are.

I still need to check whether any caller compares these strings against a hard-coded "WorkflowMsg." value. A test should walk every contract type and, for each list property, assert that the lookup method's ListAttribute type name equals the one obtained by reflection.